The payment page's localized image URLs are now modeled as a different data type, `PaymentPageImagesDTO`, and no longer as `LocalizedImagesUrlsDTO`. The asset-loading check in the new payment service still compares against the old type, so it no longer matches the field's type. It needs to use the new type so the project builds and a page with no assets is still detected.

In `getAssets`, the service first checks whether `paymentPageResponse.result.paymentPage.localizedImagesUrls` equals the default of `LocalizedImagesUrlsDTO`. If it does, it logs a "Payment page has no assets" warning and returns a completed task holding an empty `IntMap`. The field on the payment page DTO is now typed as `PaymentPageImagesDTO`, so comparing it to the default of the old type no longer lines up. I only need to change which DTO type the default comparison uses. The null check, the warning and the early empty result stay exactly as they are. Removing the typed default and comparing to a bare null would also work. I'm keeping the existing explicit form so this file still matches the rest of the generated output.

This file is output from the Haxe source `NewPaymentService.hx`, so that source probably needs the same type change, and regenerating from it should reproduce this edit. I still need to search for any other references to `LocalizedImagesUrlsDTO`. A test should pin down two things. When `localizedImagesUrls` is null, `getAssets` returns an empty map without error. When it is set, the code goes on to load the assets.